The library does not build. Code across the project throws or compares exceptions using error-code names that are defined nowhere: window, view-sheet, part and command code each use their own names for what are the same entries in the exception table. Every one of those names should resolve to the right table entry, so that thrown exceptions keep the right code and message. A few names are not table entries but second codes compared against the CAD's error reply; these also need values that cannot be confused with real table codes.

Right now the exception class holds one numbered table of error entries, ERR_SYSTEM up to ERR_NOT_ANIME_PLAYING at 36. createException takes one of those numbers and builds the ircode triple and the message from err_def, and anything at or above the private MAX_ERR_NUM falls back to the unknown entry. The calling code never uses these ERR_ names, though. Each area has its own vocabulary: EXNO_ and E_ names in some files, SX_, RZERR_, RS_, SE_ and SO_ prefixes in others, and plain names like FUNC_PARAMETER_ERROR or NOT_MACHINEPART_FILE_ERROR. There are also qualified forms such as cre.RANGE, type.E_WIN_VIEWERMODE01, and SxEx.PASSING_ERR in the part code and SxError.UN_AUTHORIZED_GV in the view-sheet code. None of these names exist, and that is why the build fails.

I could rewrite every call site to use the ERR_ names. That touches many files for no behavioural gain, and it throws away names that say what each caller meant. I'd rather give the existing names a home in the exception class as aliases of table numbers. Each file then compiles unchanged, and the mapping from local meaning to table entry lives in one place where it can be reviewed. The prefixed names become int constants on SxException. cre and type are nested enums, because the callers qualify them that way; I still need to check whether those call sites cast to int before passing them on. SxEx and SxError become small sibling classes in the namespace, holding int constants, because callers reach them by those class names.

Most of the mappings follow from meaning. "Not for viewer" names map to ERR_NOT_FOR_VIEWER, parameter errors to ERR_PARAM, non-orthogonal vectors to ERR_NOT_ORTHOGONAL, and non-rotation matrices to ERR_NOT_ROTATION_MATRIX. A few are judgement calls that I want to keep visible: FUNC_PARAMETER_ERROR and E_WIN_NULLDATA02 go to ERR_PARAM_NUM, NON_EXIST_VS goes to ERR_ACTPD_2D, UN_AUTHORIZED_FUNC goes to ERR_NOT_VIEW, E_WIN_NULLWINDID goes to ERR_OBJECT, and the 3D-only command errors go to ERR_ACTPD_3D.

The awkward case is a handful of names that are never passed to createException. They are compared with ircode[1] from an sx_err reply: rubber-band cancel, grouped surface, no return value, part active, and SE_ASM_SFC. I don't have the CAD's real codes for these. I'll give them 90001 to 90005 and put a comment at each one saying it is a second code and not a table number. The values must stay clear of every ircode[1] the table produces; those are probably in the 50000 range. These values are placeholders. Until the real CAD codes are filled in, the branches that compare against them will probably not match a real reply, and I'll note that as open work. If one of these names were passed to createException by mistake, it would only fall back to the unknown entry.

Alongside this, callers move from SxViewSheet to SxVS. SxEntSeg becomes partial, so its SEGTYPE constants can live in another part of the class. I also need to look at the other new files, such as the purchased-part info class, to make sure they only use names that now resolve.

A test should check that an alias really goes through the table. createException(SxError.UN_AUTHORIZED_GV) should give ircode {8, 50027, 0} and the message "Cannot process the global view. ". An out-of-range number such as 99 should fall back to {8, 50000, 0}. An sx_err reply should come back as an SxException that carries the reply's three codes and its last message line.